The stock report queries in clsReport take a maximum-row value, pi_dblMaxRow, and paste it into the SQL as "SELECT TOP n". When a caller leaves it at the default of 0, the report comes back empty, even though the user set no limit. A limit of 0 or less should mean "no limit" and return every row. A positive value should still cap the result as it does now. This matters because callers that don't care about a row cap currently get nothing and end up showing "Data Not Found".

Today each of the four report SELECTs in this method, both the per-branch form (pi_intRepType = 0) and the CONSOLIDATION form in each of the two blocks, begins with "SELECT TOP " & pi_dblMaxRow & " ". The existing comment says so plainly: the default 0 returns no rows, and the value has to be a whole number for the statement to run. So the query is built as TOP 0 whenever no limit is passed, and that is what empties the result. A negative value probably fails or misbehaves as well.

The fix I want is to emit the TOP clause only when pi_dblMaxRow > 0 and otherwise start with a bare "SELECT ". One option is to rewrite the value, for example mapping 0 to some huge number. That is uglier and still depends on number formatting, so I'd rather make the clause conditional. An inline IIf keeps each of the four builders a single expression, and both of its string arguments are cheap, so evaluating both is harmless. The same condition has to go into all four spots, or the two report types will behave differently. The comment also needs rewording so it no longer describes 0 as returning nothing. Positive non-integer values are still pasted in as-is, so callers must keep passing whole numbers. The fragment that follows starts with a space in the per-branch forms, which gives a double space after SELECT, and SQL doesn't mind that.

Callers may need a look. In the form that prints the POS daily summary, the row check currently requires more than one row, so a single-row result shows "Data Not Found". That check should probably become greater than zero to match. Tests should pin down four cases: TOP n appears for a positive value; no TOP appears for 0 and for a negative value; both pi_intRepType branches in each block behave the same way; and a default call returns every matching row.